The employee accounts window filters and preselects accounts by types called Network and Transfer. The rest of the product's account model uses Cash, Bank and Card, so this screen no longer matches it. As a result the card, transfer-bank and clearing pickers, and the quick setup that binds the standard accounts 1001, 1002 and 1003, cannot find the right accounts. The window needs to offer card accounts in the card and clearing lists and bank accounts in the transfer-bank list. Quick setup should again pick the standard accounts, so each employee can be bound to a drawer, card and bank.

Right now the window picks accounts by type in seven places. Quick setup looks for an active account numbered 1003 of type AccountType.Network and an optional active 1002 of type AccountType.Transfer. The bank list is built from Transfer accounts behind a leading null "No transfer bank" entry. The card list and the clearing list are both built from Network accounts. The cash side uses AccountType.Cash, and that matches the model.

The cause is a naming mismatch with the account model. Elsewhere the types are Cash, Bank and Card, plus others such as a wallet. The timeline's PaymentMethodFor maps Bank to the Transfer payment method and Card to the Card payment method. So "Transfer" is a payment method, not an account type, and the card-terminal account is the Card account type. If Network and Transfer are gone from AccountType, this window probably doesn't compile. If they linger, these pickers filter on types that no account carries, and the lists come up empty. Either way quick setup fails its "either account is missing" check, because mainCard never resolves.

I considered adding Network and Transfer back to the enum as aliases, or mapping them somewhere central. That would give the model two names for one kind of account, and it would disagree with the payment-method mapping the timeline now relies on. Matching on the account number alone would also hide the problem, but the type check is useful: it stops a mis-typed 1003 from becoming someone's card account. So the right move is to use the model's own names, Card wherever this window meant the network/card account and Bank wherever it meant the transfer bank. The Arabic and English labels can stay, since "transfer bank" still describes how a Bank account is used here. Several comments in the window still talk about "Network" and "Transfer accounts", and they should probably be reworded to match.

The edge cases keep their current behaviour. The bank is optional, so when no active Bank account 1002 exists, Select gets null and lands on the "No transfer bank" entry. The card list still leaves out card accounts already held by another employee's binding. Quick setup therefore still fails when 1003 is taken, because it is absent from the filtered list. The clearing list still excludes the card chosen in the card picker, and it keeps its null entry, "Direct settlement" or "No clearing" depending on the full flag. If an earlier clearing choice is no longer listed, it falls back to that entry. Clearing and card now draw from the same Card pool, which was already true when both used Network.

Other places still need a look. Anything else that creates or seeds the 1001/1002/1003 accounts has to use Cash, Bank and Card. The binding's CardAccountId and BankAccountId consumers at checkout should assume the same types. The SalesService and timeline work moving alongside probably touches the same enum, so I'd build the whole solution rather than this file alone.

A test should seed active accounts 1001 Cash, 1002 Bank and 1003 Card, then run quick setup. It should check that cash, card and bank select those ids and clearing stays null. A second case with no Bank account should leave bank on its null entry. A third case should assign 1003 to another employee and check that quick setup fails. The list contents should also be pinned down: bank holds null plus only Bank accounts, card holds only unassigned Card accounts, and clearing holds null plus Card accounts minus the current card.